ValueBinding2 depends on a binding type called dmc, whose members are xts, xtu, xtv and xtr. None of these names say what they do, so the class is hard to read and maintain. The binding should be exposed under descriptive names for its type, its writability check, its read and write operations, and its value type, so that callers read clearly.

ValueBinding2 holds a dmc and calls four members on it. It calls xts() in the constructor and passes the result to SetIsIncluded. It calls xtu(context, source) in the Value getter. In the setter it calls xtr() to get the target type for AttributeSet.ConvertAmount, then xtv(context, source, amount) to write. The names hide the intent. From how each is used, the type probably accesses a property. xts is probably a writability check, xtu a getter, xtv a setter, and xtr the property's type. So I rename them to PropertyAccessor, IsWritable, GetValue, SetValue and PropertyType, with PropertyType as a property rather than a method. I'm not adding a wrapper, because that would keep the cryptic names alive underneath.

Behaviour must not change. The getter still reads against m_source, which stays null until NotifyChanged, and the setter still converts the value before writing. Every other user of dmc in the project needs the same renames, and I still need to look for those callers. Existing tests over reads, converted writes and inclusion from writability should pass unchanged.